Our custom Excel functions, such as the NUMBERVALUE-style converter in this file, are written against a newer EPPlus API. They refer to the FormulaExpressions namespace and to ErrorValues.ValueError. The project now has to build and run on EPPlus 4.5, which has neither. The functions should compile there and still return #VALUE! in the same cases as before, so their behaviour in spreadsheets does not change.

Today this function imports OfficeOpenXml.FormulaParsing.FormulaExpressions and builds its failure results with OfficeOpenXml.ErrorValues.ValueError. EPPlus 4.5 keeps CompileResult and the related types under ExpressionGraph, and its CompileResult takes an eErrorType. So I switch the using and return new CompileResult(eErrorType.Value) everywhere a #VALUE! comes back. In this file those places are: one argument that is null, more than three arguments, a decimal or group separator that TryGetSeparator rejects, and a NumberValueConverter that fails. I leave the control flow alone, because the goal is a port and not a change in behaviour. Going through each branch keeps the rejection rules exactly as they are.

The same edit has to be made in the other functions. DAYS-like and NETWORKDAYS-like code and the DATEVALUE-style function that refuses ranges all build errors the same way. Their ExcelFunction base class has to provide ArgumentMinLength and a list-based Execute on top of the 4.5 base. Where dynamic-array results read a data type by reflection, that probably needs reworking too, since 4.5 has no GetDataType to call. Tests should check that each rejection path yields an error of type Value, not just any error. They should also check that a valid conversion still returns a number, so that moving from strings to eErrorType has not changed what callers see.